When the item chooser refuses an OK because too many items are ticked, it has already written the ticked states into the caller's map, even though the dialog stays open. A later Cancel or Reset then shows or leaves the refused states. A refused OK should leave the caller's map exactly as it was at opening.

Today ApplyChanges writes each listed item's checked state straight into _map, and only afterwards counts the selected items over the whole map against _maxToSelect. On refusal it shows the limit message and returns false, but _map has already been changed. So Cancel or Reset after a refused OK sees the over-limit states. I'll clone the map into a local Hashtable, write the list states into the clone, and count on the clone. That keeps the existing rule that hidden keys count towards the limit. Only when the count passes, or no limit is set, do I copy the entries back into _map, so callers that hold the same Hashtable reference still see an accepted OK. Several comments change with this: the Reset comment should say the map holds the opening states until an OK is accepted.

In the test, all items are ticked and OK is clicked, and the chooser stays visible. I'll also check that d.Map's values are all still false at that point. Then one item is unticked and OK is clicked again. The test should still get 10 curves in the end.